The Latitude components enumeration has no entries for three components: following fleet vehicles on a map, viewing Insight business measures, and modeling routes and territories. Until they exist, these components cannot be referenced, combined with other components, or parsed by name the way the existing ones are.

`LatitudeComponents` is a `[Flags]` enum with the default `int` underlying type. Its highest member, `PerformanceMonitoring`, is 1073741824, which is bit 30. The next free bit is 2147483648, and that does not fit in a signed int, so the three new components cannot be added as further single-bit flags on the current type. I could squeeze one in as a negative value, or reuse or renumber existing IDs. But the values are the Belbemex component IDs, so renumbering is not an option. A negative member would also make combining and formatting flags awkward. Making the enum `: long` keeps every existing value intact and leaves room for `FleetView`, `Insight` and `Modeling` at 2147483648, 4294967296 and 8589934592.

The widening means any code that casts the enum to `int`, stores it in an int column or serializes it as an int still needs a look, because it would truncate the new bits. The component catalog probably also needs entries for the three new members, each with a title, description and group. Tests should pin down that every catalog entry has a non-empty title, description and group title, and that no component appears twice. They should also check that the descriptor still rejects `None` and combined flags, and that a new member such as "fleetview" parses by name ignoring case and round-trips through the enum localizer.